On the Request History page, changing the start or end date while on a later page keeps the old page offset, so the new date range opens partway through its results. Going back to the first page also leaves the breadcrumb showing the old page number. A new date range should open on its first page, and page one should show the "Request History" label.

Today UpdateStartDate and UpdateEndDate change only the StartDate or EndDate query parameter and keep whatever StartIndex is already in the URL. After paging forward, picking a wider date window still begins at the old offset. Separately, the breadcrumb logic sets breadcrumbLabel to the page number only when currentPageNum is greater than 1, and it never resets the label. Once page 2 has been shown, returning to page 1 keeps "2". The fix is to set StartIndex to 0 whenever either date changes. I do that in the same navigation, using GetUriWithQueryParameters with a dictionary, so there is a single NavigateTo and no second load. I also add an else branch that restores "Request History" on the first page.

EmailClassification has the same breadcrumb logic, so it gets the matching else branch with its own "Email Classification" label. The test should page to page 2 and check that the breadcrumb reads "2". It should then widen the start date and assert two things: the results show "Showing 1 - 20 of" the new total, and the breadcrumb is back to "Request History".